The conversion tool's source files are cluttered with using directives for namespaces they never touch, including Oracle and SQL Server data namespaces in the security-field provider. These make it unclear what each file really depends on and add noise. They should be cleaned out across the project without changing behaviour.

In the provider file that declares ConvertSecurityFieldDelegate, there are imports at file level (Sitecore.Security.AccountManagement, Sitecore.Web.UI) and inside the namespace (Oracle.DataAccess.Client, Sitecore.Data.Oracle, Sitecore.Data.SqlServer) that nothing in the file seems to use. The Oracle client import suggests this code needs the Oracle driver, which it probably does not. The same goes for stray imports in the install-update page, processors and other classes, such as Sitecore.Update.Installer.Exceptions and Sitecore.Web.UI.Sheer. I am dropping only the directives with no references. I am leaving other odd spots alone for now, like System.Configuration.Provider being imported both at file level and inside the namespace, so the edit stays narrow.

The risk is an import that an extension method or a type name quietly depends on. So each removed namespace needs a check for types and extension calls it supplies. Behaviour stays the same. The project should build with no new missing-type errors. If tests exist, they should still pass. Whether the Oracle assembly reference can also go still needs a look across the rest of the project.